Pages in the admin area keep running after they send a visitor without a session to the login page. When the permission lookup fails, the user's add, delete, edit, print and view flags are left unset. A failed check should stop the page and deny all actions.

Today, when the session is missing, the page load calls Response.Redirect to "~/Login.aspx" with false. That only queues the redirect, so the rest of the page lifecycle still runs, including control events and data binding. Passing true ends the response at that point. I prefer that over adding a return after each redirect, because some redirects sit deep inside nested ifs. I still need to check whether any of these redirects is wrapped in a try/catch on Exception. Ending the response raises a ThreadAbortException, and such a catch would pick it up and show it as an error.

In the permission check, the catch only writes err.Message to lblSearchMeassage. UADD, UDELETE, UEDIT, UPRINT and UVIEW in ViewState are left as they were. I will set all five to "False" there. The same edit goes into every page that uses this pattern. Tests should cover two cases. A request with no session gets only the redirect and no handler output. A forced failure in the lookup leaves all five flags "False" and still shows the message.